The two-layer clamp system still calls the shared roof-layout routine with its old argument list. It passes the 105 value as a percentage and never supplies the theoretical hooks per square metre. The call should match the routine's current parameters so the layout uses correct inputs.

The call in this Sub currently passes the roof constructions, the maximum width and height, the generator area, the rail width, the offsets, the DK width in metres, the scaling factor and the orientation flags. It ends with 1, 105, 0.3D, 0. The shared routine is probably being reworked elsewhere. The 105 and 0.3 values now belong right after MaximaleHoehe_m, and a theoretical hooks-per-m² value follows GeneratorFlaeche_m2. I need to adapt this caller rather than add an overload. An overload would keep the percent-based 105 alive next to the new form and leave two meanings for the same input.

The 105 changes meaning. It becomes the factor 105 / 100, so I write it that way to keep the origin readable. The 0.3D keeps its value but moves. The hook count comes from Me.getHakenProQmTheoretisch(). I still need to check that it returns what the routine expects for this system, with the right unit and type, before relying on it. The trailing 1 and 0 stay as they are. Because the arguments shift position, any other subclass calling the same routine probably needs the same reordering, and the compiler will only catch mismatches where the types differ. A test should lay out a known roof and confirm that the hook density and the tolerance factor reach the calculation unchanged.